The totals for izin and sakit records come out too low whenever the lookup runs the query more than once. Only the rows from the last run are counted. These totals should cover every row found across all runs, so payroll figures that depend on them are right.

In both places, setting1 is filled by dbAccess.ExecuteToDictionary with a query built in inClauseBuilder1. The block ending there probably runs once per slice of the IN-clause parameters. Each pass assigns setting1.Count() straight to totalizin, or to totalsakit, so every pass overwrites the one before. Only the final slice's count survives. The fix is to add each pass's count to the running total instead of assigning it. I keep the batched querying as it is, rather than reworking it into a single query, because the slicing probably exists to keep the IN clause within limits.

Adding only works if both totals start at zero before the loop and are not reset inside it. I still need to check that. A test should use enough keys to force two or more batches and confirm the total equals the sum of rows over all batches. A single-batch case should give the same result as it does today.